The local variable names in the list-parameter item class are cryptic or misleading. Examples are nPargA and nFargT in the numeric fallback match, LIST in GetGuiChoices, and ch in Compare. A related name-numbering helper uses my_n for an array of words. Readers have to work out what each one holds. I want these locals renamed so they say what they contain. Behaviour must stay exactly the same. This is a readability cleanup only.

The list item class keeps an index value into a table of ParameterTable entries. When the input text has no exact match, it parses the input with Decimal.TryParse and compares it against each entry's szDisp within 0.00001. The locals in that loop are nPargA and nFargT. These names suggest nothing and don't match the comment above them, which talks about the input being compared numerically. I'll call them nInput and nEntry. In GetGuiChoices the result list is named LIST, in all caps like a constant, so it becomes list. In Compare the cast target is ch, which reads like "char" or "changed". It is really the other ListItem being compared, so I'll call it other. The name-numbering helper elsewhere reuses my_n for the split words of both the Title and each existing name, so my_words fits better there.

I'm renaming in place rather than restructuring anything, such as pulling the numeric match into a helper or switching to a using directive for List. Those would widen the change beyond a readability fix. The main risk is a missed reference. Each rename is local to one method, so a build catches any leftover. Existing tests of value assignment from text should still cover the tolerance match, for example "2.0" selecting "2". Tests should also cover the null and inactive branches of Compare, ordering by table index, and choice order from GetGuiChoices, with none of them changing.